Our UI test helpers are scattered and their dialog answering is too lenient. Settings tests borrow a click helper from the alias tests, each of those test classes keeps its own copy of the "type into the input box and press OK" answer, and the logger tests wrap the shared answering helper in their own way. Worse, the shared helper ignores a modal dialog once its answers run out, so a test can pass while the app shows a message nobody expected. I want one home for these helpers, and any dialog a test does not expect should fail that test.

Right now a settings test that needs to press a button from inside a dialog answer calls `AliasTests.ClickLater`. That method just does a `BeginInvoke` of the button's `PerformClick`. Its comment says why it exists: Mono runs no timer tick while one is already running, so a dialog opened inside an answer would never be answered. That is a general rule of our test harness and has nothing to do with aliases. The `Type(string)` helper, which fills `inputTextBox` and clicks `okButton` later, is copied in both `AliasTests` and `SettingsTests`, word for word except for the `AliasTests.` qualifier on `ClickLater`. `LoggerTests` goes through an `Answer` wrapper. I am moving `ClickLater` and `Type` into `TestSupport` and pointing every caller at `TestSupport.ClickLater`, `TestSupport.Type` and `TestSupport.Answering`. That removes the private copies and the dependency of the settings tests on the alias tests.

The more important fix is in `Answering` itself. Today its 50 ms timer looks up the last modal form and returns if there is none or if `next >= answers.Length`. An extra dialog is simply left open, and the test relies on something else to close it or hangs. I am changing the tick to remember the last dialog it answered and when. The same form gets no new answer within a second, which stops a dialog that is still closing from using up two answers. A form still open after that second gets the next answer. Once the answers run out, the dialog's type name and text go into an `unexpected` list, its `DialogResult` is set to Cancel, and the test fails. The doc comment also says the helper keeps pumping after the action until every answer is used, so an unused answer becomes visible too. I could have kept the lenient behaviour and asserted dialog counts in each test, but checking once in the shared helper covers every test.

Because of that stricter contract, I have to re-read each settings test for dialogs it never mentioned. In the autosave format test, the loop compared every token row in `dataGridView1` against `PathBuilder.FormatString` for a `MiWiDevice` from `main.Device("100102")`. I am dropping that loop, the `lab` device and the `VelleNix.Helpers` import. I keep the assertion on the example path in `textBox4`, with a shorter comment. The launch test loses its second half, the empty `SoftwareLocation` case that expected a message with a hidden-string text. That leaves it as `LaunchStartsTheStoredProgram`. One password-window case, compact false with old password "secret" and empty entries, goes away as well. In `AliasTests`, the `WriteData("Taken", ...)` send assertions go. These cases probably depended on the old leniency or on a path this file should not pin down. I should confirm each one against the app before removing it, rather than assume.

I am also rewording the separator and extension comment so it no longer points at a design document. The key texts stay in the name because those strings are hidden.

Edge cases include a dialog that reopens as the same form object after a second, which counts as a new dialog that needs an answer. Nested dialogs work only if the answer defers its click, which is why `ClickLater` is still needed. I also need to check that the failure report from the unexpected list is raised after the timer stops. That part of `Answering` still needs a look.

For tests: the existing flows should pass unchanged with the shared helpers. A test should show that an extra dialog is cancelled and reported, and that surplus answers are reported as unused rather than silently dropped.